The integral of the twin-exponential plot function is wrong for the HasTrigger variant. That variant is meant to be eternal and unclamped, as the evaluation path treats it. The integral still clamps the exponential arguments at the trigger point, so for ranges before m_x0 it disagrees with the plotted curve. It should match evaluation.

The integral splits into a linear part and an exponential part. For the exponential part it computes relNoTriggerFrom and relNoTriggerTo as Math.Max(from - m_x0, 0) and Math.Max(to - m_x0, 0), whatever m_type is. The comment above them speaks only of clamping to 0 for the exponential not affected by the trigger, whatever the type. So the integral folds everything left of m_x0 into a zero offset while the curve keeps varying, and the area comes out wrong.

I choose the lower bound by type: 0 for the other types and double.NegativeInfinity for HasTrigger. Math.Max with negative infinity simply returns the relative position, so the rest of the antiderivative code stays as it is. The variable names still say "NoTrigger", which now reads a little oddly, so I add a short comment. A test should check the HasTrigger integral over a range wholly or partly before m_x0 against numerical integration of evaluate, and check that the other types are unchanged.